In the skill info tool, changing a skill's ID updates the skill itself but leaves the minimon-to-skill mappings pointing at the old ID. Those mappings then silently break. When a skill ID is renamed, every minimon that referenced the old ID should reference the new one.

When the user confirms the ID change dialog, the callback sets skill.id and info.skillId to the new value, re-sorts _lstGameSkill and refreshes the drag panel. _dicMinimonSkill maps an int key to a comma-separated string of skill IDs, and nothing touches it. Any minimon that used the renamed skill keeps the stale ID, which probably no longer matches any skill. So inside the confirm callback I capture the old ID before overwriting it. Then I walk the dictionary and, for each entry, split on commas, replace exact matches of the old ID with the new one, and join back.

Comparing whole tokens rather than doing a substring replace matters: the old ID "12" must not rewrite "123". I iterate over a copied key list because I assign into the dictionary while looping. A token with stray whitespace would not match, so I should check how these strings are written. A test should rename a skill and verify only exact matches change in multi-ID entries.